The Level class has unclear local and parameter names. One is a renderer array called `renderers1`. Another is a location-name parameter called `_type`, which gets a redundant `ToString()` call. Please tidy these names so the code reads clearly, keeping the behaviour exactly as it is.

In Level, the renderer loop collects `GetComponentsInChildren<MeshRenderer>()` into `renderers1`. The numeric suffix suggests there is a second array, but there is only one, so I'm renaming it `renderers`. `GetLocationName` takes a string called `_type`, which reads like an enum or a kind rather than a location. It also calls `ToString()` on a value that is already a string. I'm renaming the parameter `_location` and dropping the no-op call. The underscore-to-space replacement, which turns "Old_Town" into "Old Town", stays as it is. The parameter keeps its leading underscore to match the `_col` style used elsewhere.

This is not a pure rename. One difference: `ToString()` on a null string would throw, and so does `Replace`, so null input still fails. Named-argument callers of `_type` would break, so I should grep for `_type:`, though positional use is probably universal. A test could pin "Old_Town" mapping to "Old Town".